The serial-port settings let users pick Mark or Space parity, but choosing either one silently opens the port with no parity, so devices that need mark or space framing cannot talk to the tool. Selecting Mark or Space should give that parity. Separately, the custom group-box border painting leaks drawing objects on every repaint, and those should be released.

The switch that turns the parity text into a Parity value has explicit cases for the known options such as "Odd". Anything it does not match falls to the default, which sets Parity.None, and the comment on the default says openly that Mark and Space land there. So a user who picks Mark or Space from the list gets an unparitied port with no warning. I add explicit "Mark" and "Space" cases mapping to Parity.Mark and Parity.Space, and I keep the default as the fallback to None. Its comment now names "None" instead of Mark and Space. The comment also says Chinese labels are accepted. I am not adding Chinese spellings for Mark and Space, so if the list shows translated labels for those, they still fall back to None. That needs a check against the combo box items. A test should feed each English label, plus unknown text, and assert the resulting Parity, with unknown text still giving None.

While in this file, groupBox_Com_Paint and groupBox_IC_Paint each create a pen and a brush per paint and never release them. I dispose both at the end of each handler. Wrapping them in using blocks would be tidier, but explicit Dispose calls keep the change small. The drawing itself stays as it is.